When a saved power view names a mode that no longer matches any available mode, the view crashes with a null reference. This happens when the ShowPower setting is restored during Load, and again when the view is saved. Such a layout should load and save cleanly instead. The power display format is then simply not recorded, and the saved mode name is left empty.

Load resolves Power by mode name, and the doc comment already says Power stays null when no mode matches. After that, assigning ShowPower runs the setter. The setter raises the property change and then calls PowerDisplayManager.SetDisplayFormat(Power.Mode, …) unconditionally, so a null Power throws. Save has the same problem: it reads Power.Mode.Name to fill ModeName. A stale or renamed mode in a saved layout therefore breaks both loading and any later save.

I could make Load fall back to some default mode. But that invents a choice the user never made, and a later save would silently overwrite their stored mode. I prefer guarding the two dereferences. When Power is null, the setter still updates the field and raises the notification but skips persisting the format, because there is no mode to key it on. Save writes a null ModeName, and Load presumably already copes with that as "no match", though I should check. The doc comment on Load needs to say the setter now writes no format. A test should load an object whose ModeName matches nothing and confirm that ShowPower is set without throwing, that Save returns a null ModeName, and that the other saved properties are kept.